The admin console's test files refer to the tool's features by internal job numbers: the summary and region headings of the tool-job tests cite jobs 1-2, 46, 47, 49 and 50. Those numbers belong to an outside job list that readers of the tests may not have, and they go stale if that list is renumbered. The comments should name each feature in plain words only.

The summary comment on ToolJobTests says it covers the start-up checks (jobs 1-2), the re-setup wizard (46), the options dialog (47), the tool-version notification (49) and the usage report on exit (50). The regions carry the same tags, such as "Start-up (jobs 1-2)" and "Options (job 47)". The words already say what each block tests. The numbers only point into a numbered job list outside the tests, so they add nothing for a reader of the tests and become wrong once that list changes. That is why I am removing them rather than keeping them or explaining them.

This is comment-only work. I keep the feature names and the order of the summary, and I leave the test methods and their bodies alone. Other test classes carry the same kind of tags, for example capture jobs 42/43, people-count job 41, HTTPS job 25 and 802.1X job 26, so I clean those up in the same pass. Where a sentence used the number as its noun, as in "the MainModel steps of job 25", I reword it to name the feature instead. I should grep the test project for any "job" reference I have missed. No test behaviour changes, so there is nothing new to assert. The existing tests only need to build and pass as before.